Choosing an explosive type for an area marker in the properties palette does not stick. The selection is saved into an unrelated setting, so the palette keeps showing the old value. Picking one of the listed explosive types should update what the palette displays and persist it on the object.

Right now the setter casts varData straight to RoomMarkerTypeEnum and writes it to ac.RoomMarkerType. Per the existing comment, GetCurrentValueData reads the explosive type from a different field, so a write never shows up on read-back. The value also arrives as the string label the palette displays (a BSTR), not a number, so a direct enum cast does not fit either. The fix has to work from that text. I map the label back to its position among the eight localized names, lang.AreaMarker.ExplosiveType1 through ExplosiveType8, and store (index + 1) as a RoomCategoryEnum in ac.RoomCategory, the field GetCurrentValueData reads. I should still confirm that the enum's values line up with that one-based order.

The comparison is ordinal and ignores case. If varData is not a string, or matches no label, the setter returns early without calling XDataUpdate, so nothing changes. A test should set each of the eight labels and check that RoomCategory is stored and read back. It should also check that an unknown string leaves the stored value unchanged.